Buttons and other clickables built from placeholder prefabs keep their part id at NUM, so their clicks never reach the screen part that created them and do nothing. Such a click should go to the live part whose objects it was made under.

Today `CUIOnClick.UIOnClick` passes its stored `uiPartsId` straight to `CallOnClick`. A placeholder prefab is shared between parts, so it cannot carry a single correct id, and it is left at NUM. The click then goes out under NUM, and no part's handler takes it. Setting the id by hand on every instance after it is spawned would be easy to forget. The manager already holds the live handlers in `onClickFunc`, and each handler's delegate target is a `CUIParts` that knows its own `uiPartsList` and `uiPartsId`. So I let the manager find the owner itself. It walks from the clicked object up through its transform parents and, at each level, checks every invocation-list target for a part whose list contains that object.

Because the search starts at the clicked object, the nearest containing part wins. Null entries in `onClickFunc` are skipped. If no part owns the object, the method returns NUM, so the click behaves as it does today. An explicit, non-NUM id must still take precedence; only NUM falls back to the lookup. Whatever `CallOnClick` does with the id afterwards, such as dropping clicks during a fade, stays the same.

The button animation also has to link the click to the button's own `CUIOnClick` when it has one, so the click reaches this path. A test should check three cases. A NUM clickable nested under a part's object calls that part's handler. An explicit id still routes as before. An orphan object still yields NUM.